The list-value helper classes in the Lancamentos namespace have small readability problems. Get(string) stores its result in a throwaway variable before returning it. GetEnum names the fetched list "id", which reads like an identifier, not a collection. I'd like these cleaned up consistently, with no change in behavior.

Today, LancamentoTipoEdicaoMultiplaListValue.Get(string) builds an instance, assigns it to a local named instance and returns it. The local adds nothing. GetEnum calls Get(), names the result id, and walks it by index. When id[i].Key equals tipo it returns that index cast to LancamentoTipoEdicaoMultiplaEnum, and otherwise it falls back to Default. Calling a whole list "id" is misleading, because the loop compares keys and the index itself becomes the enum value. I plan to return the new object directly and rename the local to lista.

The same pattern exists in LancamentoTipoListValue, which falls back to Credito, and in LancamentoSistemasListValue, which upper-cases tipo and falls back to Financeiro. I'll apply the same edit to both so the classes stay uniform, and similar list-value classes probably deserve a look too. I'm deliberately leaving the loop logic, comparisons and fallbacks untouched. Existing tests on GetEnum should pass unchanged: a known key maps to its positional enum, and an unknown key maps to each class's own default.